The guide's progress is kept only on the device. The module in progress and its step are saved locally, so a guide broken off is lost when the player reinstalls or logs in on another device. It could also be picked up by a different role on the same device. I want the guide in progress stored with the role on the server, in the client game settings, so that it comes back when the role data loads and the guide can continue. When the module's last step is done, the saved entry should be removed from the server.

Right now HelpManager writes the current module id and step index to PlayerPrefs under two device keys. It does this in SaveNowModuleAndStep. SetStoredModuleAndStep reads those keys back into storedModuleId and storedStepIndex, and DeleteHelpModuleWithClientSaveData zeroes both the fields and the keys. Nothing about the guide is tied to the role. The existing I7 test only shows that sending game setting 1000 makes the device-saved guide disappear. It says nothing about the guide surviving a restart from the server's point of view.

The role already has a store for client-side values: the game settings that HeroData keeps. GameSettingGetValue returns a PBGameSetting with an int_val and a str_val, and GSNetManager can set and delete them. I give the guide its own slot in EClientSaveData, HelpModule at 1000, next to LastDungeon. The module id goes in int_val. The step index has no numeric field left, so it goes in str_val as text. SaveNowModuleAndStep then just sends SendCGSetGameSettingReq. SetStoredModuleAndStep reads the setting from HeroData. When the module ends, DeleteHelpModuleWithClientSaveData clears only what the client holds, and the end-of-module path also sends SendCGDelGameSettingReq for that key. I drop PlayerPrefs entirely instead of writing to both places. Keeping a device copy would bring back the exact problem of one device's progress leaking to another role or being the only copy.

A few edge cases come up. If the role has no such setting, SetStoredModuleAndStep should leave things alone rather than throw. If str_val does not parse, int.TryParse leaves the step at 0, which restarts the module from its first step. That is an acceptable fallback. Saving now goes over the network, so storedModuleId is only populated after the role data comes back. Whatever calls SetStoredModuleAndStep probably needs to run after the role's game settings are loaded, and I still need to check those call sites. Setting 1000 was previously used as a kind of guide reset. Any code that sends or handles 1000 for that purpose needs a look, because the number now means the guide itself.

Other places need attention too. HelpManager no longer needs UnityEngine, but it needs the data namespace for PBGameSetting. The server has to accept key 1000 and return it with the role data, and that needs confirming.

The test should cover the full cycle, not just a clear. The real modules are content, so the test builds one itself. It starts on Cond_FirstOpenUI for XiangZhu, the way the companion screen reports it, and has two steps that wait for PanelSwitchOn and then PanelSwitchOff. To simulate a fresh start, the test resets the HelpManager singleton by reflection and registers the module in allModules. It triggers the module and waits until SavedGuide carries the module id. Then it restarts the manager and requests the role data again. It checks that HasBrokenHelp turns true and that ContinueStoredHelp resumes the same module. Finally it feeds both step conditions and checks that IsInHelp is false and that the server setting goes away.